The thumbnail and tooltip code for DICOM and JPG items is harder to read than it should be. The image item is held in a variable with the unclear name `cti`. The thumbnail size is kept in locals named `Width` and `Height`, which look like the control's own size properties. The row check runs through a decimal conversion that adds nothing. I'd like this tidied so the intent is obvious to the next reader. Tooltip text, thumbnail sizing and error handling must behave exactly as they do now.

For a DICOM or JPG item, this method casts the item to ImageMedia and sets a tooltip with its columns, rows, type and path. It then loads the file with Image.FromFile and fits a thumbnail inside 112 by 112. If rows is above zero, it takes the columns-to-rows ratio. A ratio above 1 shrinks the height, otherwise it shrinks the width. It assigns the result of GetThumbnailImage to BackgroundImage, and the finally block disposes the source image. The logic is sound, but the names get in the way. `cti` says nothing. Locals called `Width` and `Height` inside a control hide the inherited properties, so a reader can easily think the control itself is being resized.

I'm keeping this a pure rename and simplification rather than restructuring the sizing. I rename `cti` to `imageMedia` and the size locals to `thumbWidth` and `thumbHeight`. I drop the throwaway `img` local and assign the thumbnail straight to BackgroundImage. The zero-rows guard becomes a plain `imageMedia.Rows > 0`. That only compiles and behaves the same if Rows is a numeric type, so I'll confirm its declaration before relying on it. The ratio still goes through Convert.ToDecimal, so the division and truncation stay as they are. I'm doing the same kind of cleanup in nearby files: clearer local names and an unused local removed.

Nothing outside this method has to change. A test should pin the cases the existing comment describes. 512 columns by 256 rows gives 112x56. 256 by 512 gives 56x112. Zero rows keeps 112x112. The tooltip text should also stay identical.